In the control, the word-wrapping routine inserts line breaks into a copy of the text that fits the width, but the wrapped result never reaches the displayed text, so long text still overflows. Separately, with the flat appearance the control draws only a gray border and no background fill. Wrapped text should show, and flat mode should paint the BackColor.

The wrap routine measures `str` with `g.MeasureString` against the control's `Font` and keeps inserting "\r\n" before the break point while the string is too wide. It then disposes the graphics and the image without writing anything back, so all that work is lost and the control keeps showing the unwrapped text. The fix is to assign `str` to `base.Text` right after the loop. Using `base` rather than `this` probably matters: if this control overrides `Text` and calls the wrap routine from the setter, going through `this.Text` could recurse. That override still needs a check. A repeated call on text that already holds the inserted breaks also needs a look, so breaks do not pile up.

In the `flatAppearance` branch of the paint handler, only a gray pen rectangle is drawn. Nothing paints the interior, so it may show stale or wrong pixels. Before the border is drawn, I fill `ClientRectangle` with a `SolidBrush` of `BackColor`, disposed with `using` the same way the pen is. A test should confirm that long text comes back from `Text` with line breaks, and that flat mode renders BackColor inside the border.